Two screens leave out information the player needs. At the last step of custom game setup, the page shows only the two caption lines, with no reminder of the chosen mode, police level and starting cash. In state 13, the stock listing shows cash, rent, space and day, but not net worth. Both values should be shown on screen.

The custom setup screen currently prints Caption[0] and Caption[1] in Scribble at 0.1f with y values of 0.2f and 0.27f. The player steps through the choices, but by Customstep 6 nothing shows what was picked. When Customstep == 6, I'll write CustomMode, Coplevel and cash in ScribbleSmall just below the captions, at 0.1f, 0.37f. That way it doesn't overlap them and doesn't clutter the earlier steps. The stock listing's footer already packs cash, rent, space and day into one line at 0.92f. Adding networth to that line would likely push it past the page width, so I'll give it its own line at 0.87f.

I'm limiting the worth line to gamestate == 13 because that's where the figure is wanted. The same draw case probably serves other gamestates, and in those the value may not be up to date. That still needs a look. I also need to confirm that networth is recalculated before this draw runs. A check should show the summary only at step 6 and the worth line only in state 13, both in black, and neither covering the existing text.